The options and look behaviour have no test coverage. That covers the auto-run toggle, invert-Y on the look drag, first- and third-person camera follow, the launcher sign-in attempt, and scrolling of an upper-left scrollable list. Tests for these are wanted so regressions show up, and they should reuse the existing level and HUD-button setup rather than copy it.

ActorTests already has two private static helpers. level() builds the GUI and game scene and returns the GameActorPlayer standing at the origin. button<T>() places a HUD SimplePushButton with a handler of type T, with options for hold, tag, shown and a setter on the handler. A new test class in the same test project needs exactly this setup: an auto-run button next to an auto-run option toggle, an invert-Y toggle, and a camera-mode button whose handler is configured through the set callback. Duplicating them would let the two copies drift apart.

The simplest fix is to widen both helpers from private to internal. That leaves their bodies untouched and keeps them out of any public surface, while other test classes can call them as ActorTests.level() and ActorTests.button<T>(). I am not moving them into GameTest, because they are specific to actor scenes. The new tests should pin down that the player does not move when auto-run is off and does move when it is on. They should also pin down that an inverted drag mirrors the pitch, and that the camera sits behind the player in third person and at head height in first person.